The business-information entity still reports validation failures through the old glbErrorNumber codes. Its sibling entities (pay cheques, transactions, old bank-rec details) are moving to the shared utlMsgBase message catalogue. Each failure should keep the same field, field name and range arguments, but report the corresponding catalogue code. That covers bad GUID length, string too long or short, unknown lookup value, rate out of range, missing or unresolvable fiscal year, too-early startup date and deleting a missing record. The three business-specific checks (company name, GST rate, PST rate) should use catalogue entries too. The aim is uniform error numbers and messages across entities.

Right now clsGXBusinessInformation reports every validation failure in IsValidForInsertUpdateGen through members of glbErrorNumber. A RowID, BusinessInformationID or CurrentFiscalYearID whose length is neither 0 nor 36 gets mceintDataInvalidInvalidLength. Strings over their mcint...MaxLength get mceintDataInvalidInputTooLong, and strings under their MinLength get mceintDataInvalidInputTooShort. Province, TypeOfBusiness, PSTBasis and PSTDetail not found by mgrGXStatic.StExists get mceintDataNonExisting. GST and PST rates outside their min/max constants get mceintDataInvalidInputDecimalOutOfRange. An empty CurrentFiscalYearID gets mceintDataMandatory, an unresolvable one gets mceintDataNotFoundForeignKeys, and a StartupDate before 1/1/1900 gets mceintDataDateOutOfRange. IsValidForDeleteGen reports a missing record with the catch-all mceintUnexpected. The custom checks use mceintBusinessInformation... codes for an empty company name and for GST/PST rates whose percentage falls outside 0–100.

The other entities now map these same situations onto utlMsgBase.DatagenNew. Bad GUID becomes GuidValueInvalid, date too early becomes DateTooLow, unknown static value becomes NotWithinEnumLimits, a blank foreign key becomes ForeignKeyRequired and a missing parent becomes ForeignRecordMissing. Too long maps to StringTooLargeForField. This class should follow the same mapping so that callers and message display see one vocabulary.

I'll keep the structure exactly as it is. The ElseIf chain, its order and the condition on each branch stay the same. Each SetError call keeps its field ordinal, field name and extra arguments; only the first argument changes. Too-short strings map to StringTooSmallForField. The decimal range checks map to NumericValueInvalid and still pass the min and max as strings. The delete case gets RecordToDeleteDoesNotExist, which describes it better than "unexpected". The three custom checks map to utlMsgBase.Business.ErBuConame, ErBuGSTRateInvalid and ErBuPSTRateInvalid. I could introduce a local translation table instead, but it would hide the codes from readers and differ from how the sibling classes do it.

Some call details differ between files. The pay-cheque class wraps the new code in CInt; the old-bank-rec and transactions classes pass the enum member directly. Here the existing calls pass glbErrorNumber members without CInt, so I'll pass the utlMsgBase members directly. Before relying on that, I should check that glbError.SetError accepts these values, either through an overload or an implicit widening conversion.

The ordering matters for edge cases. The GUID-length branch only fires when the length is non-zero, so an empty CurrentFiscalYearID still produces ForeignKeyRequired rather than GuidValueInvalid. The custom company-name check runs first, so an empty name still reports the business-specific code and not StringTooSmallForField. Whatever lookup codes other code, tests or a message resource keyed off the old numbers still need a search. I should grep for the retired glbErrorNumber members to see whether anything else in this entity's callers branches on them.

Tests should pin each branch to its new code. Cases to cover: a 35-character RowID, an overlong FirstName, a too-short value where a MinLength is above zero, an unknown Province, a GSTRate above its maximum, an empty CurrentFiscalYearID, a fiscal-year GUID that doesn't resolve, and a StartupDate in 1899. Also delete of a nonexistent BusinessInformationID, an empty CompanyName, and a PSTRate that scales above 100 percent. Each test should assert the reported code, field ordinal and field name, and for the rate cases the min/max arguments.